The running tax total in the shipping tax object goes wrong whenever a tax is set more than once. Setting CEF to 5 and then to 3 leaves 8 in the total instead of 3, and the other taxes behave the same way: Other, Quebec sales tax, harmonized sales tax, goods and services tax, and Mexico IVA. Anything that reassigns a tax gets an inflated total. The total should always equal the sum of the current values of the individual taxes, however many times each one has been set.

Each tax property's setter stores the new value in its backing field and adds that value to `_TotalTaxes`. It never removes what the field held before. So `_TotalTaxes` is really a sum of every assignment ever made, not of the current values. The doc comment above `CEF` even records this: 5 followed by 3 adds 8. The error builds up quietly on any object whose taxes are recalculated or reassigned.

I could rewrite `TotalTaxes` to sum the six fields every time it is read. That would cost an extra getter change, and I would need to check how `_TotalTaxes` is set or read elsewhere in the class first. The smaller fix keeps the running total and makes each setter first subtract the field's old value, then store and add the new one. The backing fields probably start at zero, so the first assignment behaves just as it does now. Negative values and setting a tax to its current value also work out: the net change is always the new value minus the old one. The same one-line change goes into all six setters, and the doc comment and the comment inside `CEF` need rewording to describe the corrected behaviour.

A test should set CEF to 5 and then 3 and expect a total of 3. It should set several different taxes and expect their sum. It should reassign one of them and confirm only that tax's part of the total changes. Setting a tax back to zero should bring the total back to the sum of the remaining taxes.